When a saved file containing a model curve is reopened, the curve does not come back as a model. It has no handles, so the saved handle positions are lost. A newly created model curve is also not drawn until something else refreshes the graph. Saved models should reopen exactly as they were saved and appear at once.

When the display parameters are restored, the loop that rebuilds the curves calls CreerBoutonOrdonnee for every ordinate, whatever its type. For a POSerieFensanixation this gives a button and an ordinary curve. The saved handles have nowhere to go, because only m_Graphe.CreerFensanixation builds a model curve with handles. The path that builds a model properly is the handler for a created model series, probably the one behind EventSerieCreeeOrdonnee. It makes the button, removes the plain curve and creates the model curve. So for a model ordinate I raise that handler with a POEventBACreationArgs carrying the series, rather than repeating its steps in the loop. Other ordinates keep the plain button. The restore code elsewhere then finds handles to fill, and it should make the series recompute from its abscissa values after restoring them.

That handler has a second problem. The graph is laid out for the new button before the model curve exists, so the model is not drawn. Ending the handler with EventRafraichitGraphique fixes this for both interactive creation and file loading. A test should reopen a saved file that holds a model, then check that the curve has handles at their saved places, that the series follows them, and that the graph is drawn.